The absence dashboard tile breaks when no employee can be resolved for it. Building the absence limits or totalling the year's absence time then fails instead of showing an empty tile. When there is no employee, the tile should show no limits and zero absence time.

In NieobecnosciDashboardExtender, both Limity and CzasNieobecnosciWRoku call PobierzPracownika and use the result immediately. Limity indexes it with pracownik[NaDzien], and CzasNieobecnosciWRoku also builds a KalkulatorPracy from it. If PobierzPracownika can return null, for example when the current user is not linked to an employee, both methods throw a null reference. That probably brings down the whole dashboard tile. I could make PobierzPracownika throw a clearer error, or hide the extender higher up. But each method already has a natural empty result: an empty LimitNieobecnosci array and Time.Zero. Returning those early keeps the change small and leaves the tile rendering.

Other members of this class that call PobierzPracownika still need a look for the same issue. The test file I'm touching covers absence deletion in the same module, but it does not exercise this path. A dedicated test should check that with no employee, Limity returns an empty array and CzasNieobecnosciWRoku returns Time.Zero without throwing.